The vacuum service view lists every turbo pump in the scheme twice, so each TMP shows up as two identical entries. Each scheme object should appear once, so the service view gives an accurate picture of the vacuum system.

The model builds elements from `_checkList`. For each scheme object it goes through the entries, and every entry whose type test passes adds its own element. The summary says this outright, and it also says Tmp is listed twice, so each turbo pump yields two Tmp elements. The second `Tmp.CheckType` entry is simply a duplicate. I can't tell from this code whether anything depends on it, so the doubling looks like a mistake. The fix is to drop one of the entries and rewrite the comment so it no longer describes the duplication. The other option is to deduplicate inside the matching loop, but that would hide the mistake instead of fixing it, and it would work against the design where each entry adds its own element.

The order of the remaining entries is unchanged, so the other element types come out in the same order as before. Whatever reads the Scheme list, such as a view that counts or indexes Tmp elements, still needs checking for any assumption of two elements per pump. The test should add a single turbo pump object to the vacuum service view's scheme in the object model. It should then assert that the model's Scheme holds exactly one element and that its name is TMP1.